On the magazine list pages, the method that opens an issue shares its name with the control event it listens to. Reading a subscription line, it is hard to tell the event from its handler. The handler should get a name that says what it does.

Each page builds a MagazineControl per issue, both in the initial load and when another one is inserted at a position. It hooks up ImageLoaded to OnImageLoaded and OpenMagIssueClicked to a page method that also happens to be called OpenMagIssueClicked. That compiles, but a line subscribing a name to itself reads like a mistake. A search for the name also mixes event uses with handler uses. I am renaming the handler to OpenMagazineIssue, which says what it does when a user taps an issue.

The method declaration probably lives elsewhere in this page and needs the same rename. The same pattern appears in the other magazine page, and both subscription sites there need updating too. The event on MagazineControl keeps its name, so nothing that raises it changes. The compiler catches any site I miss. A quick manual check that tapping an issue still opens it on both pages, for both the initial and the inserted controls, is enough to confirm behaviour.